The EtherCAT plug-in sources are inconsistent about namespaces. Some files bring in the platform framework under a vendor prefix the framework does not ship under. Others declare their own types in a namespace that differs from the rest of the plug-in. As a result, types such as the FMMU dialog and its hex input controls do not resolve together, and the project does not build as one unit. The plug-in should consistently reference the framework under its real `_3S.CoDeSys` namespaces. Its own code should sit in one shared `PELTELOR.ElreVia.Ethercat` namespace.

Right now this file imports `PELTELOR.CoDeSys.DeviceObject`, `PELTELOR.CoDeSys.Core` and `PELTELOR.CoDeSys.Core.LanguageModel`, and it declares everything inside `PELTELOR.CoDeSys.Ethercat`. The FMMU form (`FormFMMU`) declares `_tbGlobStartAddr` and `_tbPhysStartAddr` as `PELTELOR.CoDeSys.Ethercat.Controls.NumericalHexControl`. It also instantiates them under that same fully qualified name in the designer initialisation. Other plug-in files already declare `PELTELOR.ElreVia.Ethercat`, but none of them yet imports the framework as `_3S.CoDeSys.*`. This file is therefore out of step with both conventions: its usings point at framework namespaces under the wrong prefix, and its own types sit apart from their siblings.

The fix is to use the framework's real namespaces. That means changing the three imports to `_3S.CoDeSys.DeviceObject`, `_3S.CoDeSys.Core` and `_3S.CoDeSys.Core.LanguageModel`, and moving the file's namespace to `PELTELOR.ElreVia.Ethercat`. An alternative would be to add using-aliases or keep a second Ethercat namespace and bridge the two. I would rather not, because that leaves the tree split and pushes the inconsistency into every future file. A plain rename keeps the designer code readable and keeps it consistent with the neighbouring files.

The fully qualified `NumericalHexControl` references have to follow the rename, both in the field declarations and in the `new` expressions. Otherwise they point at a namespace that no longer exists. This assumes the hex control lives under `PELTELOR.ElreVia.Ethercat.Controls`, so I still need to check that the control's own file was moved the same way. The `ComponentResourceManager` uses `typeof(FormFMMU)`, so the manifest resource name probably changes with the namespace. I need to confirm the `.resx` still binds, most likely through its build-time naming, and that icons and strings still load.

Several other files need the same treatment: the SDO and IDN select dialogs, the FMMU/Sync editor page, `SDONode`, and the PDO mapping helpers. A useful check is a full build with no stale `PELTELOR.CoDeSys` or `_3S.ElreVia` references left anywhere. I would also like a smoke test that opens the FMMU dialog and confirms both hex controls and the localised resources appear.